Each test in the game's test suite starts a fresh host, but the game's singletons and other static objects left over from an earlier test stay alive in the same process. Now that a test drives loading all the way into a game, that state leaks into the next test and makes results depend on test order. Every test should start from clean game state, the way Unity reloads scripts at launch. Engine log output is also always suppressed, and I want a way to switch it on when debugging a test.

Right now the GameTest constructor sets RCAT_DATA_PATH, hard-codes Application.echoLog to false, and builds a new Host. Nothing resets statics, so singletons like GameStateManager.Instance or SEHAudioManager.Instance probably keep objects from the previous test's host. With loading now running the scene section init and reaching GSGame, there is much more state to leak. Resetting each singleton by hand would be fragile as new ones are added. Instead I'll use reflection to emulate a domain reload. I walk every type in the game assembly and every static field declared on it. I null the fields whose type comes from the game assembly or the engine assembly. Open generic types can't be touched, but closed generic base types, as in a generic singleton base, hold the instance field, so I collect those too. I skip readonly fields and value types. I leave fields of BCL types such as strings, dictionaries and settings tables alone, since settings and tables are meant to survive. The reset has to run before the Host is created.

For the log, I let an environment variable, RCAT_TEST_LOG=1, turn echoLog on. The tests should show that a second test starting the host reaches GSGame cleanly, whatever ran before it.